The member holes test covers adding a hole, but not a hole placed too close to a support. That rule should be tested. A position that close must show "Hole A is within 200 mm of a support" and keep Add disabled. Once the position moves clear, adding and updating must still work.

The test fills in the hole dialog step by step. It checks that btnAdd stays disabled while fields are missing. After typing 100 into txtHgt it presses "Add hole" and "Update member", then checks the popup has closed. Nothing yet checks the support-proximity rule, so a regression there would go unnoticed. I'll add that check before the hole is added. Typing 60 into txtPosition should put hole A within 200 mm of a support. The test should assert that lblError reads exactly "Hole A is within 200 mm of a support" and that btnAdd is disabled.

I then retype the position as 1500, which should clear the error, and let the existing steps run. This reuses the same dialog rather than a separate test, so it also proves the error recovers when the input is corrected. I'm assuming 60 and 1500 fall on opposite sides of the 200 mm limit for this member's supports. That is worth confirming against the member setup earlier in the test.